The struct wrappers under com.ms.win32, such as TCITEM_T, TCITEM, TOOLINFO_T, FILETIME and PUNCTUATION, use local variable names that are just the type name with an odd mix of upper and lower case, like tCITEM_THelper, tCITEM_T and rECT. In copyToJavaStruct and the factory method that builds a wrapper from a helper or a pointer, these names make it hard to see which object is the incoming data and which is the wrapper being built. I want names that state each variable's role, used the same way in every wrapper. Behaviour must not change. The point is easier reading and review of this repetitive marshalling code.

In TCITEM_T.copyToJavaStruct, the incoming object is cast with "as" to TCITEM_THelper, and an IllegalArgumentException is thrown if the cast yields null. Otherwise, when not already in progress, the method sets _status_field to 1, copies the seven fields (cchTextMax, dwState, dwStateMask, iImage, lParam, mask, pszText) from that object into _helper_struct, and then copies them from _helper_struct into the public fields. The local is named tCITEM_THelper, which reads like a reference to the nested type rather than a value. The factory method is the same: it casts the argument or the result of ptrToStruct to a helper, passes it to a new TCITEM_T, calls copyToJavaStruct on that wrapper's own _helper_struct, and returns the wrapper, all through a local named tCITEM_T.

I am only renaming these locals. The incoming helper becomes source and the newly built wrapper becomes javaStruct. I use the same two names in TCITEM, TOOLINFO_T, FILETIME, PUNCTUATION and the other wrappers so the pattern looks identical everywhere. In TOOLINFO_T, the RECT local becomes toolRect and the helper alias becomes helper. I am not pulling the shared logic into a common base or generic helper. That would change structure and raise layout and marshalling questions, such as the Pack = 8 layout the TCITEM_T comment mentions. A rename changes no types, casts, field order or exception text.

Edge cases to keep identical: when the argument is not a TCITEM_THelper, the same exception and message are still thrown. The _status_field guard and the helper-before-public copy order stay the same. Because these are locals only, no caller can see the change. A test should round-trip a TCITEM_T through copyToJavaStruct and the factory method, once from a helper and once from an IntPtr, and check that every field matches. It should also check that passing a wrong type still throws IllegalArgumentException.